Nothing currently checks that a user's preferences survive a round trip through the datastore. When a signed-in user changes favourite protocols, document zoom, right-to-left layout, saved zoom per scan type, or their default modality schedule group and study filter, those settings should be written to their user record and come back unchanged on the next load. Settings the user never set, such as the default patient class, should still read as unset. A regression here silently loses users' settings, so this needs covering by a test.

UserPreferenceContainer has several getInstance overloads. The parameterless one reaches into UserContext.getInstance().userDetail to find the logged-in user. The data tests build their own RISDataStore, sign in, and get an ApplicationUser from logon(). So a test should use the overload that takes that user detail and never touch the global UserContext. It probably helps to move the parameterless getInstance into its own partial-class file, so that UserContext is needed only by code that includes that file. Its body and signature stay the same, so existing callers should not notice. Which files the test project compiles still needs a look.

The test stores user "ANN" and signs in as lowercase "ann", which also exercises case handling. It then sets FavoriteProtocols to "12,15", DocumentZoom to 150 and RightToLeftSetting, adds a "Requisition" row to SavedScanTypeZoom, calls UpdateDefaultModalityGroupAndStudyFilters(4, "ORG=1") and saves with saveUserPreferences(false). Next it reads the user back through a fresh RISDataStore with getUserDetailByUserID. I want to check two storage paths separately. The default group is stored as a USER_X_MOD_SCHED_GROUP row, so IS_DEFAULT must be "Y" for the user key and group 4. The rest goes into the PREFERENCES XML, so parsing that into UserPreferencesDS must show GUI RightToLeft set.

After that, setStoredDS on the reread user must restore the protocols, the zoom and the scan-row DEFAULT_ZOOM of "75". DefaultPatientClass was never set, so it must still be decimal.MinValue. That edge case shows that loading stored XML does not put a zero or some other value into fields that were left unset.